Each time sensor polling starts, a helper thread is created that never finishes, so threads pile up over the life of the app. If polling is stopped and then quickly started again, the earlier run does not stop; it keeps polling alongside the new one. When something goes wrong during a polling pass, polling ends without any trace, which makes field problems impossible to diagnose. I want the helper thread to end once it has handed off its work. A stop must end the run it was meant for even if a new start follows. Polling errors should appear in the log.

The start path creates a thread that posts the action to `win01.Dispatcher` with `BeginInvoke`, so the real work runs on the UI thread. The new thread then calls `Dispatcher.Run`, which blocks until that thread's dispatcher is shut down. Nothing ever shuts it down, so every start leaves a parked thread behind. I could remove `Dispatcher.Run` entirely. I would rather keep the thread's shape and queue `BeginInvokeShutdown` on `Dispatcher.CurrentDispatcher` at Normal priority just before `Run`. The message loop then starts, handles the shutdown and returns, and the thread ends. The action is already queued on the UI dispatcher, so ending this thread does not affect it. The HWM start path gets the same treatment, so the two stay alike.

`Async_Sensors` checks `C_ShutDownEvent.WaitOne(0)` at every level of its loops, reading the field each time. The start path probably assigns a new event to that field on each start. If so, a Stop that signals the old event and a Start that follows soon after leaves the running method reading the fresh, unsignalled event, and it carries on. I am capturing the event into a local `ShutDownEvent` at method entry and using it at every check. Each run then answers only to the event it started with. The alternative is resetting a single shared event rather than replacing it, but that would change the start and stop semantics elsewhere. The local capture keeps the change contained here.

The bare `catch` ends polling silently. Because the method is `async void`, no caller can observe the failure. I am catching `Exception ex` and writing `"Async_Sensors " + ex` through `win01.class_Log.v`, the same logger used for the init failure. The `break` stays, so an error still ends the run. The inner `break`s after a shutdown check still leave only their own loop. The outer checks catch the signal on the next pass, so the two-pass structure with `i` counting down from 2 is unchanged.

A test should start polling, stop it, start it again at once, and confirm that the first run ends rather than running alongside the second. It should also check that the started thread terminates, for example by checking that it is no longer alive after a short wait. Finally, it should force an exception inside a pass and check that the log receives an `Async_Sensors` entry.